The mail task class no longer matches the enums and base class it builds on. Its references to licence functions, task statuses, accept types and user mail-send modes use member names those types no longer have, and its override of SetReferencesStorage does not match the base declaration, so the code does not build. It should be brought in line with the current members while keeping the same behaviour: attachment editing, saving a single executor on manual accept, and choosing who gets immediate e-mail.

The class still names the old members: LicenseFunction.Processes in its required licences, MailTaskStatus.Created in the attachment-editing check, MailTaskAcceptType.Manual in the accept logic, and MailSendMode.OnceImmediatelyWithMessageAndLink and OneImmediately when it collects executor addresses. The sibling task classes now map Automatic to Auto and Manual to FirstExecutor. The notification handler treats EMail or All as the e-mail channel. ExecutingStatuses starts with New where it used to start with Sent. So the fix is to map each old name to its counterpart rather than keep aliases: Processes becomes RunProcesses, Created becomes New, Manual becomes FirstExecutor, and the two immediate-mail modes become EMail and All. SetReferencesStorage has to become protected internal sealed override, probably because the base method is now declared protected internal in the same assembly.

Each mapping needs care because it changes meaning as well as spelling. The attachment rule must still allow editing for a draft or for a task in the first, not-yet-started status, and New is that status now. The single-executor save must still skip automatic acceptance, which FirstExecutor still does, since Auto is the automatic case. For e-mail, a user with mode Internal must not be added, and the empty-address check and the one-entry-per-address check stay as they are.

Other references to the renamed members in the project probably still need a look. Tests should cover these cases. Attachments can be edited while a task is a draft or New and not in a later status. The executor is recorded only for FirstExecutor acceptance. Executors with EMail or All are collected once per address, and those with Internal or no e-mail address are skipped.